The raw/scaled conversion methods on the tag scaling class take a CultureInfo argument and pass the result back through a ref parameter. Converting a numeric value between its raw form and its engineering or percent form should not depend on a culture. Callers should not have to supply a culture, or set up an output variable that is about to be overwritten. The wanted outcome: both conversion directions take only the input value, the scaling mode and, for raw-to-scaled, the round-to-format flag. The result is always produced by the method. The numeric behaviour of every mode stays as it is.

Today ConvertValueFromRawToScaled returns a null scaled value when the raw value is null, whatever the mode. Otherwise it switches on the scaling mode. In the description-scaling branch, if _engScalesMatchRangeScales is set, it only converts the type through TagValueScaling.ConvertPSIValueToType using _scalingPrecision. If not, it calls TagValueScaling.ApplyScaling with the engineering factor and offset. PSIValue mode only converts the type. Percent mode applies the percent factor and offset at DEFAULT_SCALING_PRECISION, and any other mode throws NotSupportedException. ConvertValueFromScaledToRaw mirrors this: it always uses DEFAULT_SCALING_PRECISION, passes the inverse flag as true, and keeps rounding off. In both directions the cultureInfo argument is only passed through to the helpers, and the raw-to-scaled direction also passes _isExponential.

The culture and the exponential flag are formatting concerns, and they have leaked into what should be a purely numeric transform. I want these methods, and the TagValueScaling helpers they call, to stop taking them. The helper signatures probably change together with this. I still need to confirm that ConvertPSIValueToType and ApplyScaling have new overloads without culture and exponential arguments, and that ApplyScaling now hands its result back through out. After this, _isExponential is no longer read here. I need to check whether anything else still reads it before deciding whether it can go.

I could keep the cultureInfo parameter and simply ignore it. That would leave a misleading signature, and callers would keep building cultures for nothing. I could also keep ref and only drop the culture. But the incoming value of the output is never read: every path either assigns it or throws. Switching to out says this plainly, lets callers declare the variable without initialising it, and makes the compiler check that each path assigns it. The thrown NotSupportedException in the default branch is fine under out. The null-raw branch has to assign scaledValue explicitly, which the documented null-in, null-out behaviour already implies, but I will make sure it actually does.

Both methods are public and virtual, so this change breaks the API on purpose. Every override in derived classes has to take the new parameter lists and use out, or it will stop compiling. Every call site has to drop the culture argument and switch from ref to out. I will find these through the compiler errors instead of guessing. The MarshalAs(UnmanagedType.U1) attribute on roundToFormat stays as it is, and so does the argument order apart from the removed culture.

The behaviour to keep is as follows. Raw-to-scaled uses _scalingPrecision for the description and PSIValue modes, and the default precision for percent. Scaled-to-raw always uses the default precision with rounding off. The inverse flag is false in the forward direction and true in the reverse one. None of this should move. The only intended difference is that the result no longer varies with a culture argument, because there is none.

Tests should do the following. Convert representative values in both directions for description scaling, with and without matching engineering and range scales, and for PSIValue and percent modes. Assert that the numbers match the expected values. Check that a null raw value gives null in the forward direction, and that an unsupported mode throws NotSupportedException both ways. Check that scaling and then unscaling round-trips within the default precision. Finally, run the same conversion under different current thread cultures and confirm that the results are identical.